When the separated reservation file cancels a voucher that is already stored, the cancellation is not really saved. The reservation and its details go out with cancellation type 3, confirmation 3 and the previous confirmations filled in, but they are still marked as unchanged, so the cancellation may never be applied. The same marking is used for retiring details of an "Eski" booking. Changed records should be saved as modified. A stored voucher whose invoice calculation is locked must still be refused with the "Kilit" error, and nothing should be saved for it.

In the "İptal" branch the code takes the existing reservation resX. It sets each detail to ReservationType 3, copies HtConfirme and OpConfirme into PrevHtKonfirme and PrevOpKonfirme, and sets the confirmations to 3. Before that, it stamps both the header and every detail with State.Unchanged. The "Eski" branch does the same: it sets retired details to type 4, or to type 3 when HtConfirme is 1, and marks them Unchanged. A record that has just been edited is sent out flagged as untouched, so the receiving side probably treats it as having nothing to write. That is the cause. The values are correct, but the state that tells the server to apply them is wrong. These branches should set State.Modified.

The lock check and the "Eski" guard both decide "this is an existing reservation" by testing r2.State == State.Unchanged. If I change only the assignments, those tests stop matching. A voucher whose active details (ReservationType <= 3, RecId > 0) carry a locked InvoiceCalcControls entry would then pass the lock check and be saved. That is the most important side effect. I could add a separate "is existing" flag, but it is simpler to keep one convention: an existing reservation being edited is Modified. Both conditions should test State.Modified. Changing the guard and the branch together keeps that rule in one place. It is worth checking whether any other place in the project still compares against Unchanged for the same purpose.

For tests, the stored-voucher answer needs an InvoiceCalcControls entry with a Lock value, so I'll give the helper an optional locked parameter that defaults to false. The current cancellation expectations then still hold. The existing cancellation test should check that the stored detail now reports State 2 next to its type and confirmation fields, and that the saved reservation carries State.Modified.

A new test should load the separated file, take the cancellation row, and answer with a locked invoice. It should assert three things: the save fails, the result holds exactly one error whose description is "Kilit", and nothing reaches the API. That last assertion proves the refusal happens before any save, now that the guard keys off Modified.